The `DataSourceExecution` factory methods use parameter names that don't match what they hold: a bare `type` for the data source type and `query` for the query text. The workflow factory also takes query-side flags instead of the workflow cache options it needs. Callers should name exactly what they pass, so misread arguments stop slipping through.

Every caller builds a `DataSourceExecution` with named arguments. `CreateInstance`, `CreateQueryExecutionInstance` and `CreateWorkflowExecutionInstance` all take `type:`, which sits beside `configuration.DataSourceType` and reads ambiguously. `CreateInstance` takes `query:` where callers pass the query text. The workflow-specific factory takes `ignoreExecutionCheck` and `checkColumnsForFiltering`, both hard-coded to false here. Those belong to the query path. The workflow path really wants to say whether to refresh the workflow cache and whether to use an individual cache. I am renaming at the factory level rather than adding overloads, so there is one clear signature and no pair of near-duplicate entry points.

Because arguments are named, every call site has to follow. That covers the stored, request-based and portal factories, which only change `type` to `dataSourceType` and `query` to `queryText`. `CreateQueryExecutionInstance` keeps `query:`. For the workflow call I pass false to `refreshWorkflowCache` and `useIndividualCache`. I still need to check what the execution check and column filtering now default to when a workflow instance is built. A test should pin that a workflow instance built from configuration carries the parsed workflow id and output variable, with both cache flags false.